When two senders use the same invoice number, saving an incomplete invoice can return the Id of the other sender's record. A separate method also reports failure even after its final update succeeds. Invoices should resolve per sender, and the method should report success when it finishes its work.

The insert SQL in the DALTETECDal invoice path checks for an existing incomplete invoice matching both InvoiceNo and SenderIdentifier. When it finds one, it then selects the Id filtered only by InvoiceNo and InvoiceComplate=0. If another sender has an open invoice with the same number, the existence test passes for this sender, but the select can return the other sender's Id, or several rows. The fix is to reuse the same predicate as the existence check, adding SenderIdentifier to that select. I keep the if-exists structure and only narrow the query. A test should create open invoices with the same number for two senders and assert that each save returns its own Id.

Separately, around line 1033 a method clears the parameters, sets Id to InvoiceInsertId, runs ExecuteNonQuery, and never sets result. The caller probably sees false even when everything ran. Setting result = true right after ExecuteNonQuery fixes that. It is worth checking that no earlier branch already relies on result staying false there.